The history menu caps displayed paid and free jewel counts with a hard-coded 9999, copied in two places. The cap should come from one shared definition, consistent with how other menus handle fixed limits, so changing the maximum doesn't mean hunting through UI code.

HistoryMenuController reads DD_UserData's param and clamps jewel_charge and jewel_free to 9999 before writing them into the Pay and Free labels with the "個" suffix. The literal appears four times, twice in each ternary. Other controllers are being moved onto named values in Defines at the same time: card counts, rarity count, friend count, the Facebook timeout. So the jewel cap belongs there too, as Defines.JewelMax, and both ternaries should reference it. Any other place that clamps or validates jewel counts against 9999 probably needs a look so they all agree on the same constant.

The behavior must stay identical. The comparison is strictly less-than, so a value equal to the max falls into the else branch, and that still yields the same number. A test should pin that 9998 shows as is, that 9999 and anything above show as the max, and that paid and free are clamped independently. Negative values pass through unchanged, as they do today.